FaderScript calls GameUtil helpers through cryptic names (bwq, bwr, bwu) that say nothing about what they do. That makes the fade logic hard to read and keeps the helper class cluttered with duplicate entry points. Callers should use the descriptive helper names so these aliases can go away.

FaderScript collects its renderers in Awake through GameUtil.bwq. It turns them on in start and off in end through bwr. Each Update it pushes an eased alpha through bwu. These three are one-line forwarders to GetRenderers, SetRenderersEnabled and SetAlpha. The real methods already exist with readable names, so the short aliases add nothing. I'd rather point the calls straight at the real methods than keep the forwarders and only add comments: the aliases are the whole problem, and leaving them invites new callers to pick them up.

Behaviour must stay identical. Same arguments, same order, and the easeInCubic progress still drives the alpha. Deleting the forwarders from GameUtil breaks every other caller, not just this one. So each remaining use of bwq, bwr, bwu and the other aliases across the project (bwp, bxq, bvz and similar) has to move to the descriptive name in the same pass. A compile of the whole project is the real check. Beyond that, a fade should still enable the renderers on start and disable them on end.